On the receive-note item page, a quantity typed into the physical amount field can get lost. This happens when the user taps save while the field still has focus. The item should be saved with the amount the user typed, without their having to leave the field first. Otherwise notes end up with wrong received quantities. A UI test should cover this flow.

The save path in the item view model sets IsRunning and calls Unfocus_Amount. Per its comment, that queues a main-thread step which reads the quantity field, removes focus and sends the value through AmountChanged. The comment also says a value typed into the focused field "may not have been committed yet". That is the weak spot: the flow counts on the unfocus step to pick up text the numeric control has not yet pushed to its value. I am making the field commit on each key (OnKeyFocus), so the typed value is already in AmountChanged before save runs. I am not adding more unfocus-and-read logic to the save path. I still keep Unfocus_Amount, because it removes focus and still sends the value through AmountChanged. Only its comment changes, to say the typed value is already committed. The binding change itself sits in the page markup, which I still need to update.

The test opens the receive notes and creates a note. It adds a stock card by barcode and waits for the item page to stop running. Then it finds the inner Entry of the SfNumericUpDown named fro_NumericUpDown_PhysicalAmount and sets its Text to "7", as a user typing would. It saves at once, without moving focus away. It waits until the note page shows exactly one item, then asserts that item's Amount_Unit is 7.